The channel and sensor configuration form's code is cluttered with casts that do nothing. Sensor indexes are cast to the type they already have, float fields are cast to float, literals carry float casts, a double is cast to double, and a channel is cast to Channel. This makes the scaling logic (values stored times 100) harder to read and hides which conversions actually matter. I want these redundant conversions gone so the code is easier to read and maintain. Behaviour must stay the same: the same calibration, offset, threshold and sensor-number results.

The form converts between stored sensor values and what the user sees in several places. PCAL and Offset are stored times 100, so 5000 shows as 50.00 and 400 shows as 4.00 mA. The display code computes them with expressions like (float)objLC.AnaSensor.Sensor.PCAL / (float)100, and the save code writes PCal * (float)100 back. The sensor lookups, IndexToSensorNumber and SensorIndexToAppGroup, are fed (int)...AnaSensor.SensorIndex. The threshold and deadband handlers pass (double)resultDouble into ConvertUnits, even though resultDouble is already a double. The offset calculation near the end casts primeLog.LoggChannel[a_intChannelNum] to Channel. None of these casts seem to do anything. They make the reader stop and wonder whether a narrowing or a type change is happening when it is not.

The cast I most need to check is the one in the divisions. If PCAL or Offset were an integer, dropping the float casts would turn PCAL / 100 into integer division and lose the two decimal places. The code answers this. The save path assigns PCal * (float)100, a float, straight into Sensor.PCAL and Sensor.Offset with no cast back. That only compiles if both fields are float or double. So PCAL / 100 and Offset / 100 stay floating-point divisions, and PCal, which is also assigned from System.Convert.ToSingle, keeps receiving a fractional value. I will still look at the field declarations to confirm. If either is double and PCal is float, assigning the quotient to PCal would fail to compile, and that would make me keep a cast there.

For SensorIndex, removing (int) is only neutral if the property is already int, or if it converts implicitly to the parameter type of IndexToSensorNumber and SensorIndexToAppGroup. It is probably int already. If it were an enum or a wider type, the compiler would reject the call, so the build settles it. I also need to make sure no overload of those methods takes a different type, because then dropping the cast could quietly pick another overload. That still needs a look. The same applies to LoggChannel's element type. The Channel cast is only redundant if the indexer already returns Channel, which is likely because the variable is named cha and used directly.

I am deliberately leaving some casts alone. The (float)resultDouble assignments into HighThreshold, LowThreshold and DeadBand narrow a double and are required. The DataUnitsEnum casts on primeLogUnits and GetPrimeLogBaseUnits change the type and are probably needed too. The PCAL defaults become the plain integer literals 5000 and 10000, which convert implicitly to a floating field without any change in value.

Nothing else should need to change. No other file depends on these expressions, and the comments about the times-100 scaling still describe the behaviour accurately.

A test should fix the numbers that a wrong type would break. A channel with PCAL 5000 should show "50.00". Offset 400 should show "4.00". An odd stored value such as 1234 should show "12.34", not "12.00". Entering 50.00 should store 5000. A zero PCAL should default to 5000 for index 0 or 1 and to 10000 for the others. The chlorine1pt flag should still be set when a channel maps to sensor number 30. Thresholds entered in user units should round-trip through ConvertUnits unchanged.